The COM interop interface declarations in the RalreTia namespace mix number styles for dispatch IDs. StructureMount, Error and Authenticate use hex literals (0x13, 0x15, 0x16), while neighbours such as Append use decimal (20). That makes the DispId sequence hard to scan and check for gaps or duplicates. Every DispId in this interface should be written in decimal, with no change to any ID value or behaviour.

The interface's methods each carry a DispId attribute next to PreserveSig and MethodImpl. Most use decimal values, but a few use hex. StructureMount is 0x13, Error is 0x15 and Authenticate is 0x16, while Append in the middle of them is 20. To confirm the run 19, 20, 21, 22 is contiguous, a reader has to convert hex in their head. I will rewrite those three as 19, 21 and 22. The values are the same, so the compiled attribute metadata and COM dispatch stay as they are. Related interop files are being cleaned the same way, with raw numeric TypeLibType and TypeLibFunc values replaced by named flags, so this fits that effort.

I will leave the attribute order and the other attributes alone, even though the order differs from method to method. Reordering them would add noise without changing meaning. The rest of the interface, outside this stretch, probably needs a check for other hex DispIds so the whole file ends up consistent. Nothing behavioural changes, so no new test is needed. The thing to verify is that a reflection check of each method's DispIdAttribute value returns the same numbers as before, 19 for StructureMount through 22 for Authenticate.